In the backup import path of MultilangBackupService, the list of user IDs read from the archive sits in a local variable called `rules`. That name is misleading, because the list holds user identifiers, not rules. It makes the source-user matching logic harder to follow and easy to misread when maintaining it. The variable should be named for what it holds, and import behavior must stay exactly the same.

The import method opens the archive and validates the manifest. It then calls GetUserRuleIds(zip) and stores the result in `rules`. That array is IDs taken from the user-rules entries. It is used to check for an empty archive, to find a case-insensitive match for the normalized current user, and then to fall back to the normalized `selectedSourceUserId`. When nothing matches, the same array goes back in BackupImportResult, probably so the caller can offer a choice. Every one of these uses treats the values as user IDs, and reading `rules.FirstOrDefault(id => ...)` suggests we are searching rules. Renaming it to `userIds` fixes that.

I'm keeping this to a local rename. Renaming GetUserRuleIds itself could be argued for, since its name is accurate enough, but it would reach further than I need. All five uses sit in this one block. The empty check, both OrdinalIgnoreCase lookups and the result payload keep their logic. No test should change: existing tests for the empty archive, a matching current user, the selected-source fallback and the no-match list should all still pass unchanged.